The PageParserPaths rule reports duplicate findings for a single constructor call. When the class declaring the call contains several strings that mention PageParserPaths, each matching string adds its own notification at the same location. That inflates the results and clutters reports. Each constructor call with at least one match should produce exactly one notification. Separate constructor calls should still each be reported.

For each collected constructor call, the rule walks every method of the type that declares the call's MethodDefinition. It scans each method's FixedStrings with a case-sensitive Contains("PageParserPaths"). Nothing stops the scan after a match, so every matching string in every method calls Notify for the same ctor. One call in a class holding two such strings yields two identical notifications. The loop structure is the cause; the matching itself is fine.

I'll add a per-ctor flag that is reset at the top of the outer loop. The condition becomes "not yet reported and contains", and the flag is set when we notify. A break would only leave the inner string loop, and the method loop would keep going. I'd need a labeled exit or a helper to skip the remaining methods. The flag gives the same one-notification result with minimal restructuring, even though the rest of the scan still runs. The header comment and the inline comment have to be updated to say one notification per call. Tests should check that one call with two matching strings, possibly in different methods, yields one notification. Two calls in a class with one string should still yield two. A lowercase mention should still not match.